Clean up literal style in the generated-looking C# helpers. Zero stores to halfwords are written as 0U, and negative offsets are written as "+ -N". This is inconsistent and harder to read. The wanted result is plain 0 for zero stores and subtraction for negative offsets, with behaviour left exactly the same.

In this file, the three halfword clears at c.A2+0x0a, +0x0c and +0x0e pass 0U to WriteU16. The value being stored is just zero, so the unsigned suffix adds nothing. It also does not match how the sibling files are being tidied, where "+ -N" offsets become "- N" and 0U halfword stores become 0. I'll drop the suffix so the calls read a.WriteU16(addr, 0). The bytes written stay the same: zero truncated to 16 bits is zero either way. The ordering comment about clearing before the state byte check is still accurate.

One thing needs checking before I commit to this. Bare 0 must still resolve to the same WriteU16 overload and must not become ambiguous. An int constant 0 converts implicitly to ushort or uint, so it should compile cleanly. I'll confirm that overload resolution across each memory class. A test only needs to confirm that the three halfwords read back as zero after the call, for any incoming state byte.